In the ad list, selecting an ad row and tapping an ad's image are both routed through the same opening logic. That logic first runs the edit/expired offer for the ad's status, so selecting a row can bring up the edit prompt instead of simply opening the ad. Selecting a row should open the ad screen directly. Only tapping the user's own ad image should still offer editing first. Separately, the edit option inside the popups does not reliably open the editor and needs to.

Right now `OpenAd(status, adId)` does the click guard, then awaits `OfferEdit(status, adId)`. It pushes `Calendar_Ad_Hide_Confirm` only when that returns false. Both `AdListView` selection (passing `item.FinalAdStatus`) and `MsgListView_UserAd_Clicked` (passing `TapStatus(sender)`) call it, so the offer check runs for row selection too. I'll reduce `OpenAd` to just the `isClicked` guard, the push, the 1500 ms delay and the reset, taking only `adId`. Then I'll make the image tap handler async so it awaits `OfferEdit` itself and calls `OpenAd` only when no offer was taken. This keeps the offer logic in one place and keeps the double-tap guard shared, rather than threading a flag through `OpenAd`.

One edge case: the `isClicked` check now runs after `OfferEdit` on the image path. Fast double taps could therefore show the offer twice before the guard applies, so that's worth watching. In the popup pages, the `Edit_AdCreation` push goes through `Application.Current.MainPage.Navigation` instead of the popup's own `Navigation`, probably because a popup page lacks a usable navigation stack. A test should pin down three things: row selection never shows the offer, image tap still does, and accepting the offer opens the editor without also opening the ad.